The CMS-FCE projects folder under the per-user app data path is built from one string with a hard-coded backslash. It should be built from separate folder names, so the folder and the .fct project files in it land where the platform's separator puts them. Tests and tools can then compute that location the same way.

Today CMSFCEProjectsPath combines pvAppDataPath with the literal @"Data\CMS-FCE" and passes the result to CreateFolder on every read. The backslash only separates folders where it is the directory separator. Anywhere else, the result is a single folder with a backslash in its name rather than Data containing CMS-FCE. A caller that builds the same location from parts, such as a test helper joining the app data root, "Data", "CMS-FCE" and the project name plus ".fct", could then disagree with where the form actually saves projects.

The fix is to pass "Data" and "CMS-FCE" to Path.Combine as separate arguments. Path.Combine then inserts the right separator, and CreateFolder still creates the nested folders on read. I considered swapping the backslash for Path.DirectorySeparatorChar inside the literal, but separate segments read more clearly and follow the style the test setup already uses with Path.Combine. A test should create a project through the main form and check that its .fct file exists at appdata, Data, CMS-FCE, under the project name.